In the report forms' u_obtendata methods, the boolean that is returned is named vaguely (rest, flag), so the reader cannot tell what it means. It should have a name that says it marks whether the report query returned rows. That makes the data-loading methods clearer and consistent with each other.

In this form, u_obtendata starts a local called rest at false. It sets it to true only when the SQL error is empty and dtReporte has at least one row. Otherwise it shows either the _nohayregistros alert or the SQL error, and then returns rest. The name says nothing about what true means. The sibling report forms have the same shape, using rest or flag, and they all mean "the report has records". I'm renaming the local to IsHayRegistros everywhere, so the method reads naturally and the forms stay uniform.

This is a pure rename inside one method. The initial false, the row-count check, the alerts, the column renames and the return path stay exactly as they are. Nothing outside the method refers to the local, so no other code has to change. A test only needs to confirm behaviour is unchanged: it returns true when rows come back, and it returns false with the matching alert when there are no rows or when there is an SQL error.